In the Zurich scene covering Helene's bedroom and balcony, several interactions quietly do nothing. The flower follow-up after the pregnancy-test step, the phone close-up before the password sequences, the incorrect-password feedback and the telescope "no device" point all look up scene objects under placeholder names such as FlowersFollowUpSequence, PhoneCloseupTarget, PointSequence and IncorrectPasswordFirstSequence. These probably match nothing in the scene, so the flows log "Play Sequence: null sequence" and skip ahead. These interactions should play the real bouquet, phone, password and telescope content, and no lookups for the placeholder names should remain.

At initialization this class fills its scene variables by name. Sequences come from FindSceneBehaviorObject<Melnoro.Sequence.ISequence> and plain objects from FindSceneObject. Most names are real scene names like Zurich_HelenesBedroomAndBalcony_DestroyFlowerBouquet. A handful are generic labels instead: FlowersFollowUpSequence, FlowersFollowUpTarget, PhoneCloseupTarget, PointSequence, IncorrectPasswordFirstSequence, IncorrectPasswordSecondSequence and PasswordIncorrectFollowUpSequence. They probably match no object in the scene, so those fields are probably null at runtime.

That explains the symptom. Each play site checks its sequence for null. When the sequence is missing, it writes "Play Sequence: null sequence" and then calls the next point directly. So the flow keeps going but the content never plays. For example, the flower branch skips straight to point_1b554b5c. The object-valued placeholders are handed into flows as targets: FlowersFollowUpTarget goes into flow_1b554b5c and PhoneCloseupTarget goes into flow_2142bc80 along with false. That means those flows act on nothing.

I could add matching objects to the scene under the placeholder names, but that just spreads meaningless names further. The right objects already have fields of their own. The flower follow-up should play Zurich_HelenesBedroomAndBalcony_DestroyFlowerBouquet_2 and target Bedroom_PregnancyTest_Interation_3. The phone close-up should use HeleneCellphoneCloseup_Password_2. The first incorrect-password sequence should use Zurich_HelenesBedroom_TalkMalachi_PhoneInset_UseItem_ConstellationPhoto_2. The telescope point should play Zurich_HelenesBalcony_TalkMalachi_TelescopeInset_NoDeviceMessage_Look_2. Once every use points at those fields, the placeholder fields have no readers. I can then drop both their declarations and their lookups here, so nothing searches the scene for names that are not there.

The duplicate-suffixed fields are filled from the same scene name as their base field, as the existing comment about each field being filled from the same name says. So rewiring to a _2 or _3 variant resolves to the real object. I still need to check that DestroyFlowerBouquet_2, Bedroom_PregnancyTest_Interation_3 and NoDeviceMessage_Look_2 are actually assigned in this initializer, since only some of the suffixed assignments sit near the lines I'm touching. I also haven't settled the replacements for IncorrectPasswordSecondSequence and PasswordIncorrectFollowUpSequence. Their play sites in the flow code still need a look and a rewire before the fields can go, or the build breaks. The null-check-and-continue shape at each play site stays the same, so a scene that really lacks an object still falls through instead of throwing.

The change therefore spans three places. This initializer loses its lookups, the field declarations lose the matching fields, and every flow method that read a placeholder is pointed at the real field. Each field I remove has to have no remaining readers. After the edit I'll search the project for the placeholder names to confirm none remain, including in serialized scene data that might bind to the public fields.

For testing, I want to load the scene and drive the flower pickup, the phone close-up with wrong and right passwords, and the telescope without a device. None of these should log "Play Sequence: null sequence", and each should play its real sequence before reaching its continuation point. A check after initialization that the rewired fields are non-null would catch a future rename of the scene objects.